In the transfer dialog, double-clicking a folder in the PC files list should open that folder and select it in the folder tree. When the folder's parent node in the tree is still collapsed, this can fail: the folder is not left selected. Double-click navigation should land reliably on the folder, and the tests should go through that same path.

The test helper SelectFolder starts at the tree's root node and calls Expand on each level. It finds the child by Text, then sets m_objLocalDirTreeView.SelectedNode directly. Because it never touches m_objLocalDirListView, it skips the double-click handler that users actually go through. In that handler, the code takes the selected tree node and walks its children looking for the clicked item's name. If that node is still collapsed, selecting a child makes it expand. BeforeExpand then rebuilds the children, so the node just selected is dropped. The fix in the handler is to expand the selected node before walking its children.

I want the helper to take the user's route. It should select the root node, then for each path segment mark the matching ListViewItem as selected and call the protected OnDoubleClick through reflection. At the end it should assert that the tree's SelectedNode text equals Path.GetFileName(path). That assertion checks the thing that used to go wrong. The helper no longer needs to return the node. Any caller that used the returned node probably needs to read folders.SelectedNode instead, so the callers still need a look.